The host relinks the reception database to an SQL server such as MariaDB or PostgreSQL through an ODBC string in SetLinkedDbPath. The shell, the session and the login view then have to read users, profiles and patients from that linked database. Today this host-facing entry point in the Ax layer does not line up with the reworked data layer. The alias for the library base points at a view-model base, the user lookup in login casts to the wrong User, and the dialect the host passes in does not reach the base in the form it expects. The goal is for login and relinking to work against the shared SQL database.

This Ax class has a private LoginAsync and exposes a SetLinkedDbPath to the host. LoginAsync gets the user, the role and the health-pro profile through LibClassBase.Locator.DataService. Right now LibClassBase is an alias for SelroLor.WinRecepcia.ViewModel.ViewModelBase. The Locator that the rest of the app uses (DataService, and SharedDbDialect for the eHealth connector) lives on SelroLor.WinRecepcia.LibClassBase, so I repoint the alias there. That way this class and the connectors go through the same data service.

The cast `as User` is ambiguous here. Other namespaces are imported, and the result of GetUserAsync has to become the WinRecepcia model user. If the cast resolves to a different User type, `as` quietly yields null and login runs with no user. Writing Model.User makes it explicit.

SetLinkedDbPath receives a DbDialect from the host, but the base method now takes a DbConnectionType, the type the shared-db factory uses. I convert with an enum cast and do not change the host-facing signature, because the host calls it by this name and type. That cast only holds if the two enums share numeric values, so I still need to check their members line up. Adding the SelroLor.Utils.Database using brings in DbConnectionType. An explicit DialogService alias settles the ambiguity between the Ax dialogs service and any other DialogService now in scope.

Tests should check three things. Relinking through SetLinkedDbPath with a MySQL or PostgreSQL ODBC string reaches the matching content provider. LoginAsync then finds a non-null user from tbl_user. The profile comes from tbl_Profily.